The damage-resolution method in BattleSkill is hard to follow because several locals have meaningless names. The value returned to the attacker by thorns, reflect and element counter is held in `value2` and `realValue2`, yet it ends up in `counterNum` and `realCounterNum` on the hurt animation parameters. The task-record lookups use `value123` and `value226`, and the chase-attack case uses `b3131` for a list of buffs. I want these locals renamed so they say what they hold, making this combat code easier to review and debug. Battle behaviour must not change at all.

In this method, `value2` and `realValue2` carry the damage sent back to the caster, `Mine`. The thorns branch sets `value2` to a percentage of `playAnimDamage`. The reflect branch, the element counter branch (capped by `t.Hp`) and the older and newer reflect-buff rules each compute it, pass it to `Mine.Hurt` through a `HurtParam`, and then overwrite it with `param.playAnimDamage`. `realValue2` takes `param.realDamage`. Much later both are written to `immediateHurtSkillAnimParam.realCounterNum` and `counterNum`. The only link between the computation and its meaning is that final assignment, far down the method, so a reader has to scroll a long way to learn what `value2` is.

The fix is to give the locals the same names as the fields they feed: `counterNum` and `realCounterNum`. The stage-level task block has a similar problem. `value123` is the task record for the hero who started buff 123, so I'll call it `casterTaskRecord`. `value226` is the record for each other hero in the loop, so it becomes `heroTaskRecord`. In the `Impact338_ChaseAttackByRandom` case, `b3131` holds the list returned by `getBuffWithType(313)`. I'll call it `buffs313`, which reads as the plural of the `buff313` it fills.

The repeated HurtParam-and-Hurt block appears four times and invites extracting a helper. I'm leaving that alone. The branches differ in small ways: thorns does not read `param` back, the reflect branch clears `elementPCount` and `elementReflectBuff`, and the others add `Mine.MBattleUnitHurtAnimParam` to the list. A helper would need to carry all of that, which turns a rename into a logic change. Keeping this to names only means every expression, condition and assignment order stays as it is, and a reviewer can confirm equivalence just by reading.

The main compile risk is name collisions. C# rejects a local that reuses a name already declared in an enclosing or overlapping scope. Before renaming I need to check that this method does not already declare `counterNum`, `realCounterNum`, `casterTaskRecord`, `heroTaskRecord` or `buffs313`. This matters especially for the `out var` declarations, which are scoped to the enclosing block. The `switch` case that holds `buffs313` is probably part of a separate method around line 3967, but I still need to check for clashes inside that case block and its neighbours, since case sections share a scope unless they are braced. This one is braced. Using `counterNum` as a local next to `immediateHurtSkillAnimParam.counterNum` is fine, because the field is always qualified.

Nothing outside this file refers to these locals, so the rename stays within the method. Every read and write has to move together, including both assignments near line 3486. The comments around the reflect and element counter logic already say "counter", so they still read correctly and need no edit.

A refactor like this should pin down the behaviour the rename must not disturb. A useful regression test would check `counterNum` and `realCounterNum` on the hurt animation parameters for each path. For thorns, `counterNum` should be the floor of the percentage of `playAnimDamage` and `realCounterNum` should stay 0, because that path never reads back from `param`. For element counter, the capped case should be checked, for example 1500 damage against 900 HP at 50 percent giving 450 before `Hurt` adjusts it. For the new and old reflect rules, the result should be full damage and HP-capped damage respectively. A separate check on the stage-level task path should confirm that the caster and the other matching heroes have `IsSuccess` set when the monster dies to reflected damage.